When a catalog row has a blank certification period, active date or inactive date, its parameter is still sent to the stored procedure, only with a null value. The procedure then never uses its own defaults for those values. Blank optional values should cause the parameter to be left out entirely, so the procedure supplies its defaults. Filled-in values should be sent exactly as they are today.

Right now the parameter builder always adds @CertPeriod, @ActiveDate and @InactiveDate. When row[4], row[6] or row[7] is an empty string, it passes null as the value, so the empty string never reaches a typed Int32 or DateTime parameter. The trouble is that the parameter is still present. A stored procedure default only applies when the parameter is omitted, not when an explicit null is passed, so a blank period or date can never pick up the procedure's default. The same pattern is being changed across the project: the course catalog builder, sync history, the certifier and issuer editors, and a search with its date, text and request-id filters. That suggests SetParam, or how callers feed it, is probably being aligned around omission.

I'll guard each of the three adds with a check that the cell is not empty and drop the ternary. @HazardCode, @FunctionCode, @StandardCode and the output parameters stay unconditional. One edge case remains: a cell that holds only whitespace still counts as non-empty and is still sent. The comment needs to say the defaults now apply. A test should build rows with each of those cells blank and assert that the parameter is missing from the list, and assert that filled cells still produce the parameter with the original value.